When two hazards hit the same enemy at once, such as two flamethrowers aimed at one tile, or the player touching an enemy that is already being removed, the enemy is counted as killed twice. The stage can then report clear while another enemy is still alive. Each enemy should count exactly once, however many things hit it. Also, a character placed from its start points should know its starting tile and position from the start.

In the collision handler, each tag branch removes the object from its StaticGameInfor list and then calls DeleteOBJ no matter what. In FireTrap, DeleteOBJ destroys the object and calls GC.DeleteOBJCount(1). The player's DeleteOBJ probably does the same. If a second hit arrives before the destroy takes effect, the object is already gone from its list, but the count still goes up. With two flames on one Tachi and a second Tachi out of reach, the kill count can reach the total while one enemy is still alive. List.Remove already returns whether the item was present, so I'll call DeleteOBJ only when Remove returns true. The list then decides whether the kill counts, and I need no extra "already dead" flag on each enemy.

The same pattern appears in FireTrap for Tachi, Mongchi and Pooling, and here for Tachi, Mongchi, Pooling, Turtle and Mole, so both files change the same way. Unknown tags still only play the effect and sound. I'll update the comments to say that an object no longer listed is not counted again. Other places that remove enemies probably need the same check.

Separately, the start setup that takes StartPoint places the character at StartPoint[0] but leaves StartTile, tempDP and DP unset. I'll set StartTile to StartPoint[0], and set tempDP and DP to its localPosition.

The test should load stage 5 with a second flame on the same tile as the first and a second Tachi out of reach. After waiting, exactly one Tachi should remain and the clear popup should not be active.